Several helpers are still called as static utilities, for example TimeHelper.FormatTime(m.AddTime), PropertyHelper.AddProperty(dic, …) and EnumExtensions.GetValueNameList(…). Grid and DAL code should call them fluently on the value they act on, so the call sites read more naturally and look the same across the BLL and DAL layers.

In this grid definition, the "操作时间" column formats the log entry's time with TimeHelper.FormatTime(m.AddTime). The UserFiles and UserLoginDevice grids do the same thing. The DAL property maps fill their dictionaries by calling PropertyHelper.AddProperty<T>(dic, expr, flag). Once these helpers can be used as extension methods, with this on the DateTime, on the dictionary and on the enum value, the call sites should use that form. I am not adding a second wrapper method, because that would leave two entry points for the same formatting.

For this file the only change is the AddTime column: m.AddTime.FormatTime(). The column header, key, alignment and width of 120 stay as they are. I still need to check three things. First, that FormatTime is an extension on the exact type of AddTime. If AddTime is nullable, the extension has to accept that type. Second, that the namespace holding the extension is imported here. Third, that the output string is identical to before. A test should format a known AddTime and compare it with the earlier static call's result.